The social emote registration loop names the second tuple element `file`. That name suggests it picks the sound file. It doesn't: it only feeds the display name. Rename it so the name says what it does, and keep registered keys, paths and names unchanged.

Each entry in the emote table is an (id, second-word) pair. The id produces the event name `social.{id}`, the cue key `social-{id}` and the path `Social/social-{id}.wav`. The second word only appears in the display string "Social emote: ...". The comment above the loop already says this, with "laugh" as the example. Still, calling the variable `file` invites someone to edit it expecting a different .wav, which would do nothing. Renaming it to `displayWord` fixes that at the source, so I don't have to rely on the comment alone.

I'm leaving the table itself alone. Every pair in the visible entries currently has identical words, but I won't collapse the tuples into plain ids, because keeping them leaves room for a display word that differs from the id. This is purely a rename. Priority 30, cooldown 3 and cap 2 stay the same. A test could check that `social.laugh` resolves to key `social-laugh`, path `Social/social-laugh.wav` and name "Social emote: laugh".